When a mapping run configuration is read through IXmlSerializable as part of a larger document, ReadXml keeps reading to the end of the whole input and swallows any sibling elements that follow it. It should stop at the end of its own mappingRunConfig element and leave the reader positioned correctly so the caller can go on parsing.

Right now ReadXml loops on reader.Read() until the input runs out and dispatches each element by name. That is fine when the config is the whole document. When it is nested, though, the loop runs past its own closing tag into the enclosing element's siblings, and it may even dispatch on them if their names match a known section. The serializer contract expects ReadXml to consume exactly its own element. So I want the loop to break as soon as it meets the end of the element named mappingRunConfigTag. That means either an EndElement or an empty element with that name, since a self-closing element never produces an end tag.

Once I break, I step past that node. If the reader started on an element, I record its depth first. Then, if the content after that is an EndElement at that same depth, I read past it too, so the wrapper that XmlSerializer opens is closed out properly. A test should serialize the config inside a parent element with a sibling element after it. It should check that the sibling is still read. It should also cover a self-closing config element and the case where the reader starts directly on the mappingRunConfig element.